The test UI helper writes the sample manufacturer list to a hard-coded "Manufacturers.xml" in the base directory. If the product ever reads that list from a different name, the tests would silently write to a file nobody reads. The helper should always write to whatever file the product actually loads.

Right now the helper in Ui builds an XML string of Manufacturer entries, each with a Name, a FullConnectionString pointing at MySqlConnector on 127.0.0.1, and a ResourcesPath. It then writes that string to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Manufacturers.xml"). That literal duplicates knowledge the production code already owns. If the two ever disagree, the test fixture misses without any error, and the failures show up far from the cause.

I'll point the write at Norririx.EzParts.Security.ManufacturerHelper.FileName, so the fixture follows whatever name the reader uses. The UpdateTests log path is handled the same way through SqlServerStandInConnection.LogFileName, which keeps the style consistent. I still need to confirm that FileName is accessible from the test assembly and is a bare file name rather than a full path. Otherwise Path.Combine with BaseDirectory would misbehave. The XML content itself stays unchanged. Existing tests that depend on the manufacturer list being found should keep passing, and that is the check that matters.